The test comments across the suite open with "Job N:" labels, numbered 1 to 19. They probably point to a job list that readers of the tests do not have. To a newcomer the numbers mean nothing, and they clutter comments that otherwise describe the behaviour under test clearly. Remove the numbering and keep each comment's description of the behaviour it checks.

In CharacterTests, each test has a comment that starts with a label: "Job 9:" on InjuriesShowOnTheConditionHud, "Job 10:" on the three zombie tests, and "Job 11:" on HumanFleesAndIsZombified. The text after each label already says what the test checks, such as a dazed, bleeding player shedding blood, or a zombie breaking down a door. The label adds only a number tied to some outside plan. The same pattern runs through the title, player, weapon, inventory and world tests, so this file is one part of a sweep across all of them. RuleTests has a similar leftover in its header, "The rules the jobs rest on", which should read "the game" instead.

I could map each number to a category name, but the class names (CharacterTests, WorldTests and so on) and the test method names already do that. So I drop the prefix and capitalise the first remaining word so each comment still reads as a sentence. Comments that span two lines keep their second line as it is. The change touches comments only, so no test, assertion or behaviour changes. The one check is that the suite still compiles and runs as before, and that a search for "Job " in the test files comes back empty afterward.